In the link picker, clicking Select with no record chosen in the list breaks things: a delimiter is appended and the code then fails building a link from nothing. With nothing selected, Select should leave the document unchanged and not fail.

Right now SelectButtonClickHandler calls LinkBox.AppendDelimiter on SelectLinkBox.Document first. Only then does it cast ObjectList.SelectedItem to Entity. It checks the result with a Debug.Assert and then reads entity.Name to build the Hyperlink. A comment even says the handler requires a selection, but nothing enforces it. With no selection, or an item that is not an Entity, a debug build fails the assert. A release build throws a null reference, and by then the "; " delimiter may already sit in the document.

I'll put an early return at the top, before AppendDelimiter, whenever SelectedItem is not an Entity. That way the document is untouched, not just the hyperlink skipped. Disabling the button would also help, but the guard is local and covers every path into the handler. The assert stays as a sanity check, and the "requires a selection" wording goes from the comment.

A test should click Select with no selection and confirm the document content is unchanged and nothing throws. It should also confirm that a real selection still appends the delimiter and a GoToPage hyperlink.